ShootingState no longer builds against the current shared weapon code. The weapon type it uses for crossbow ammo checks, for the first crossbow ammo lookup and for the attack-cast event has moved to a different enum. Getting the attack-bonus scale as an extension on the weapon type, and the optional argument name for passing spell modifiers into the arrow spell helper, no longer match either. The crossbow shooting state should compile and behave as before against the updated shared helpers.

Today ShootingState refers to `WeaponType.Crossbow` in `PlayerEquipmentHelper.LocalPlayerHasAmmoOfType` and in `GetFirstLocalPlayerAmmoOfType`. When the crossbow fires it reports `WeaponType.Bow` through `OnAttackCastArgs`. It also calls `weaponStats.Class.Type.GetAttackBonusScaleForType()` as an extension method, and passes its modifiers to `SharedWeaponSpellHelper.CreateArrowSpell` through the named argument `weaponSpellModifiers`. The shared code now uses `WeaponTypeEnum`, and `weaponStats.Class.Type` is already compared against `WeaponTypeEnum.Crossbow` in NormalState. Scaling moves into a static `WeaponScalingHelper.GetAttackBonusScaleForType`, and ShieldDashState is being moved to the same calls. So the job is to follow that API, with no change in behaviour.

Each enum reference changes to the `WeaponTypeEnum` member of the same name. Crossbow stays Crossbow, and the cast event keeps reporting Bow exactly as it does now. I won't "fix" Bow to Crossbow here, because that would change what listeners of `OnAttackCast` receive. For the scale I call the static helper on `weaponStats.Class.Type` instead of the extension. For `CreateArrowSpell`, the parameter that takes the modifiers is now named `spellChain`, so I pass the same `modifiers` value under that name. I need to check that its type still accepts what `modifiers` is here, since a named-argument rename can hide a change of meaning. ShieldDashState needed a `using Shared.Models.Items` for the moved types, so this file probably needs the same import if it doesn't already have it.

A test should confirm three things. First, the crossbow ammo check and the first-ammo lookup still find crossbow bolts. Second, the arrow spell gets the same attack-bonus scale for the weapon's class type as before. Third, `OnAttackCast` is raised with the Bow type and the weapon's base data id.